The LDAP test fixture always starts slapd on one hard-coded port, so tests collide when run in parallel or when that port is already taken. When slapd fails to start, the fixture waits out its full polling loop and then fails with a confusing error somewhere else. Tests should get a port that is actually free. If the server dies during startup, setup should fail clearly, and teardown should not throw.

Right now PhonebookDirectory declares Port as a const 19603 and passes it straight to slapd's -h URL. The constructor then polls Listening() up to 100 times with a 50 ms sleep. If slapd cannot bind, for example because another fixture or an unrelated process holds 19603, it exits at once. The loop still sleeps through every iteration, and the test then fails later with an unrelated-looking connection error. Dispose calls server.Kill() with no check, which probably throws on a process that has already exited, and that hides the real failure.

I'll make Port a static readonly field taken from a shared helper, TestPorts.Free(), that returns a free port. That helper lives in another file, so it has to be written there, and other fixtures with fixed ports are probably good candidates to use it too. It has to be static readonly rather than const because the value is known only at runtime, so any caller that depends on it being a compile-time constant needs checking. The polling loop should also stop as soon as server.HasExited is true, followed by an assert that slapd did not end, so setup fails early with the message "slapd ended". Dispose should kill the process only if it is still running. A quick test is two fixtures alive at once, each on its own working server.